Equipment placed through the scan-in dialog is created as a plain, untyped Equipment, so a scanned air mover does not come out as an AirMover. It also has no start time. Scanned equipment should be the same typed object the franchise equipment list produces, with a start time set.

Today the scan-in path builds the new piece with `new Equipment()` and then copies the barcode and type from the EquipmentMaster. The view model has its own private CreateEquipment that switches on the upper-cased type: AIRMOVER, DEHUMIDIFIER and AIRSCRUBBER each get their own class, and anything else becomes an Other of that type. The two paths therefore disagree. Only the franchise path yields an AirMover with sub-types. Neither path sets StartedAt. I'll move that factory into FloorPlannerDataUtil as a public static so both places call one version. I'll also have it set StartedAt from PADResources.GetDefaultDateTime(). Keeping a second copy in the dialog would just let the two drift apart again.

The view model then drops its private copy and calls the shared one. The scan-in code calls it with the master's type and name, and its later assignments of barcode and type stay as they are. Any unknown type still becomes an Other. The type match ignores case because of ToUpper. A test should scan "AM-1", set a label and the "Axial" sub-type, and save. It should then assert that the room holds an AirMover and that the reloaded barcode, label and sub-type match.